When a command run by the example harness throws, the exception escapes and the whole run dies before the result line and the list of changed elements are printed. The harness should behave like the host: report the failure and carry on.

Today the harness sets result to Result.Failed, then iterates Dialogs.Answer around command.Execute and prints each dialog shown. Nothing guards that loop. If Execute throws, or the dialog answering rethrows, the exception leaves the method, so the "Result:" line and the snapshot comparison never run. A real host would catch a command's unhandled exception, report it, and keep going, so the harness gives a misleading picture of a failing command.

I'll wrap the loop in a try/catch on Exception and put ex.GetBaseException().Message into message. The exception may come back wrapped, for example from invocation or the dialog machinery, so the innermost message is the useful one. result stays Failed because the assignment never completed, and the existing printing already appends message in parentheses. A test should throw from a command and check that "Result: Failed (...)" appears with the inner message, and that the change listing still runs.